The run's card step is compared against bare numbers (0, 1, 2, 3) across the mod. Readers have to keep comments nearby to know what each number means, and a typo'd number compiles silently. Named values would make every step check self-explaining and consistent across files.

In the lever handler on the client, I return early when Run.Step is 0 and show the deadline tip when it is 3. Any other nonzero value falls through to the quota card tip. The same magic numbers appear in the card screen, the host's Deal/Reroll/SetHover and vote length, and the RPG busy gate. The comments next to them ("Step 3 is the missed-deadline choice") and strings such as the log kind in Deal are the only things tying number to meaning. I want named step values shared by every file: None, Reward, Mystery and Bailout, used through the existing Steps name.

I keep Step as an int rather than turning it into an enum. It is saved, synced, logged with {2} and passed as an int to VoteLength and Deal. Keeping int constants avoids changing serialization or casts. Behaviour must stay identical: the values keep 0 to 3, and the else branch still covers both Reward and Mystery. The other call sites need the same swap, including PickedStep. Tests should check that step 0 still lets the lever run and that step 3 still shows "DEADLINE MISSED".